The bulk-edit operator lookup only works when the job list arrives grouped by instance. If jobs come in as A, B, A, instance A is counted twice in the instance count and its operators are staged twice. Operators that are in fact common to all selected instances can then be filtered out wrongly. Each distinct instance should be counted and loaded exactly once, whatever the job order. Separately, the methods that delete job-related data, re-link a job id after a multi-instance edit, and read an instance's schedules leave their connections open. They should close them.

The operator-gathering loop walks `jobList` and decides, job by job, whether to load instance details and operators. The first job always does, through the `isFirst` branch. After that, a job loads only if `job.InstanceId != previousInsId`, and `previousInsId` is overwritten at the bottom of every iteration. That means "skip if same as the job just before". `insCount` is bumped on each load, and at the end only operators whose `instanceCnt` equals `insCount` are kept. The existing comment already admits the flaw. With instances A, B, A, the third job differs from B, so A is loaded again: `insCount` becomes 3 and A's operators are staged a second time. Whether an operator then survives the equality filter depends on job order, which is wrong.

The cause is that one remembered id is standing in for "instances already handled". The minimal fix is to remember all of them. I'll replace `previousInsId` with a `HashSet<int>` of seen instance ids, change the `else if` to test that the set does not contain the current id, and add the id to the set where `previousInsId` used to be assigned. Sorting `jobList` by instance up front would also work, but it reorders caller data and still depends on a fragile invariant. The set states the intent directly and costs almost nothing. The first job also goes through the `Add` at the bottom of the loop, so a later job on the first instance is correctly skipped. I should check that the skip path and the `flag` handling still line up once a repeat is no longer necessarily adjacent. The comments need updating too: `insCount` now means the number of distinct instances, and the block comment should drop the A, B, A caveat. The existing 3, 3, 7 example still holds, with `insCount` of 2.

The second problem is leaked connections. `DeleteAllJobRelatedData`'s body, `UdpdateJobIdOnMultiInstEdit`, and the schedule reader each open a connection, use it inside a try/catch that logs and swallows, and never close it. The comments even say so. The schedule reader holds an `ISqlConnection` from `SqlServerHelper.OpenConnection`, and the other two probably obtain theirs the same way. I need to confirm that each `conn` is declared outside the try so it is in scope afterwards.

I'll call `conn.Close()` right after each try/catch. Every one of these catch blocks logs and falls through without rethrowing, so a statement after the block runs on both the success path and the error path. That keeps the change small and leaves the swallow-and-log behaviour the comments describe untouched. Wrapping each connection in `using` would restructure more code. I'll also trim the comments that say the connection is never closed or is left open, while keeping the notes about errors being logged only.

Some edge cases need thought. An empty `jobList` never enters the loop and is unaffected. A list with a single instance behaves exactly as before. For the closes, a failure inside the try still reaches `Close`. If `OpenConnection` itself throws before the try, nothing changes, because no connection exists to close. In the schedule reader, `Close` runs before the partial or empty list is returned, so callers see the same results. Any reader still in use is disposed by its own `using` before the close.

A test should pass jobs on instances A, B, A, where A and B share one operator and A alone has another. It should assert that `insCount` ends at 2, that A's operators are staged once, and that only the shared operator survives. It should also confirm that A, A, B gives the same result as A, B, A. For the connection fixes, a test with a fake `ISqlConnection` can check that `Close` is called both when the query succeeds and when it throws.